In SpotBallet, the field that cycles the renderer's color is named just `i`. That reads like a loop counter and hides what it tracks. I'd like it renamed to say it selects the current color, so the switch and the comment above it are easier to follow. Behaviour must stay the same.

In SpotBallet, a field called `i` drives the switch that sets `myRenderer.color`. Case 0 gives magenta and case 2 gives cyan and resets `i` to 0. After the switch, `i` is incremented. The comment above the switch says magenta shows only on the very first frame and later frames alternate yellow and cyan. That is true because case 2 resets to 0 and the increment then makes it 1. The name `i` tells a reader none of this, and it looks like a throwaway loop variable. I'll rename it to `colorIndex` everywhere it appears: the declaration, the switch, the reset in case 2, and the increment.

This is only a rename. The magenta-once-then-alternate sequence stays as it is, and I won't restructure the cycle. The comment's wording needs to follow the new name, so I'll rewrap it. The field is private, so other code should not reference it, but I'll still search the project to be sure. A test, if any, should check the color sequence across frames: magenta, then yellow and cyan alternating, the same as before.